Looking up instrument IDs by instrument type only matches one type name at a time. Callers need the instruments for several types in one lookup, so the filter should accept a list of type names and return instruments matching any of them.

Right now the query joins tbl_Instrument to tbl_InstrumentType and filters with tbl_InstrumentType.Name = strType, with strType concatenated straight into the SQL text. An equality test can only ever match one name. Getting several types would mean calling this once per type and merging the DataSets. That is clumsy and costs a round trip per type. Switching the predicate to Name IN (strType) lets one query cover any number of types. A single quoted name still behaves like the old equality.

The catch is that strType now has to be a comma-separated list of quoted names, for example 'Guitar','Bass'. Each caller needs checking to confirm it builds the string in that shape. An empty strType would produce IN (), which Access rejects, so callers should not pass an empty list. A test should check that two type names return the union of their instruments, and that a single name returns the same rows as before.